The `MessageAuth` class keeps its working buffers in static fields and shares them across every call. If two threads compute a message authentication code at the same time, they overwrite each other's padded key and intermediate data. The results come out wrong and vary from run to run, and nothing reports an error. Callers need to be able to use the class from several threads at once and always get the correct code for their own key and data. Single-threaded results must stay exactly as they are today.

The method builds an HMAC-style digest from SHA256. It zero-pads the key to `BLOCK_SIZE` (64), XORs one copy with 0x36 and another with 0x5c, and hashes the inner pad joined with the data. It then hashes the outer pad joined with that inner result. The earlier branch that calls `hasher.Clear()` probably shortens an over-long key first. To avoid allocating, the code clears and reuses the static arrays `s_ipad` and `s_opad`, reuses `s_outer_concat`, and assigns `s_inner_hash`. Because these are shared process-wide, a second caller can run `Array.Clear` or copy its own key into `s_ipad` while the first caller is still XORing or concatenating. Both callers can then hash a mix of each other's bytes.

I could wrap the body in a lock or mark the buffers `[ThreadStatic]`. A lock serializes every caller for the sake of saving a few small arrays. A thread-static field needs lazy initialization and still shares state if the method ever re-enters on one thread. The code itself shows the saving was small. `s_inner_hash` was never really reused, because `ComputeHash` returns a new array each time and the field was just reassigned. `ipad_concat` was already allocated on every call. So I will make `ipad`, `opad`, `inner_hash` and `outer_concat` locals, allocated fresh each call, and delete the static fields.

New arrays start zeroed, so the explicit `Array.Clear` calls go away. The tail past the key still stays 0x00 before the XOR, which keeps the padding identical to today's for keys shorter than the block. The layout does not change: the pads sit at offset 0, and the data or inner hash goes at `BLOCK_SIZE`. `outer_concat` keeps its size of `BLOCK_SIZE + OUTPUT_SIZE`, so the outer hash covers the same bytes. The `isha256` and `osha256` objects are already created per call and cleared at the end, so they need no change. I should still check whether anything else in the project reads these static fields. I expect nothing does, since they are private, so removing them should not break other code.

A test should compute digests for several distinct keys and messages in parallel across many threads. Each result should match the same computation done serially, or published HMAC-SHA256 test vectors. That check would have failed intermittently with the old code. A second, single-threaded test should cover keys shorter than, equal to, and longer than 64 bytes. It would confirm that the output is unchanged from the current behaviour.